SerializableHashtable returns wrong or stale entries when read by position after it has been changed. Once the table is read by index, a later Add or indexer assignment leaves the positional reads out of step. Index reads should always reflect the table's current contents.

SerializableHashtable wraps a Hashtable and serves positional reads through a cached enumerator, _enumerator, plus a _position counter. Presumably this lets sequential index reads walk forward without restarting. The mutators, both Add overloads and the key indexer's setter, write into _hashTable but leave that cache alone. After an index read, the cached enumerator belongs to an older version of the table. Hashtable enumerators probably throw once the collection changes, or they hand back entries from the old ordering. I still need to check how the index getter uses the cache.

The simplest fix is to invalidate the cache wherever the table changes. Each mutator sets _enumerator to null and _position to -1, so the next index read rebuilds from scratch. I prefer this over trying to patch the cached state, because hashtable order can shift after any insert. Any other mutator, such as Remove or Clear, probably needs the same reset and should get a look. The test adds "a" and reads index 0, then adds "b" and reads indices 0 and 1. Because hash order is not guaranteed, it accepts either "ab" or "ba".